The integration data provider no longer builds. The business layer has renamed some enum members (the "no import/export" mapping type and the split update type), and the solution has moved to the newer Unity container package. This file still uses the old names and the old container namespace. I want it to compile against the current business model and Unity again. Saved mappings must behave exactly as before: the single-letter codes written to and read from the database stay the same, so existing mapping records load and save without any change.

Right now this file imports Microsoft.Practices.Unity. When it saves a mapping, it turns ImportExport.Link into the stored code "N" and UpdateType.Split into export type "S", and it writes the update keys when they exist. When it loads, it does the reverse. Any unrecognised import/export code falls to ImportExport.Link in the default branch. Link is also the placeholder MappingType that the later switch always overwrites. Split is set when ExportType is "S" or "s", and ExportKey is then broken apart on "~|~". Neither Link nor Split exists in the business enums any more. Their replacements are ImportExport.None and UpdateType.InsertSplit, and the container namespace is now just Unity.

The fix is mostly renaming. One thing needs care: the bare name ImportExport is ambiguous here. The mapping record has a string property called ImportExport, and the switches compare against the business enum of the same name. I don't want to rely on how the compiler happens to resolve the type name inside this namespace. So I'll add a using alias that ties ImportExport to PriraVik.Integration.Business.ImportExport. I could fully qualify every case label and assignment instead, but that repeats the same long path in many places across the save, load and update paths. The alias keeps the switches readable and fixes the meaning in one spot.

The stored codes must not move. None still writes and reads "N". InsertSplit still writes and reads "S", including the lower-case "s" on load, and the key serialisation stays the same. The default branch still falls back to the "none" value for anything it doesn't recognise. The placeholder assignment keeps its comment, because the switch still overwrites it. This same save block appears twice, once near the top and once in the later update path, so I need to change both or they drift apart. Other files also need the Unity namespace change and the renamed IntegrationTypes members. Those are handled alongside this one, but anything else that still mentions Link or Split should get a quick search.

A test should round-trip a mapping for each ImportExport and UpdateType value through save and load, and confirm the stored letters. It should check that an unknown import/export code loads as None. It should also check that an "S" record with a "~|~"-separated ExportKey restores its update keys and comes back as InsertSplit.